This file still refers to device kinds through Types.DeviceTypes (deviceTorso, deviceHead) and to dsdbm_items_main under Garteno.DataSchema. It needs to use the data provider's own device-kind enum and the XpaCore item type. That way partition setup and radio programming share one numbering of body and control head with the rest of the provider.

When a partition is set up, the code maps the device type from modRadioIdentification.DeviceTypeFromHIS to a default database type. It casts the value to Types.DeviceTypes and gives 1 for deviceTorso and 0 for deviceHead. The provider now has its own DeviceType enum, Body = 0 and Head = 1, and modProjectGlobals.PartitionType already switches on it. So I switch on DeviceType here too, with Body taking the torso branch and Head the head branch. The defaults stay as they are: 1 for body, 0 for head. Any other value still falls through and leaves defaultDbDevType alone. The cast only works if DeviceTypeFromHIS uses the same 0/1 numbering, and I still need to check that.

The other spot passes a typed null list to XpaCore.ProgrammingParameters. The cast is there only to pick the right constructor overload, so it has to name XpaCore.dsdbm_items_main now. A test should confirm that a body HIS gives defaultDbDevType 1 and a control-head HIS gives 0.